The company identifiers that drive per-customer branding have been renamed, and this report window still refers to the old Hi-Tech name, so it no longer builds. The Hi-Tech customer must keep getting its own header and load table layout.

This window checks RalleTro.Tools.MyLicense.Company against Companies.HITECH in two places. In the header setup, a match collapses imgLogo and shows brdPrjNameLabel. In the loads section, a match picks grdSupportLoadsHTE instead of grdSupportLoads. The enum member is now HITECHENG, so both comparisons refer to a name that probably no longer exists. The same rename pass swaps RaltaLix for STD in the logo switch of another window. I could add a HITECH alias to the enum so this file keeps compiling. I would rather point both comparisons straight at HITECHENG, because an alias leaves two names for one customer and the other window already follows the new names.

The behaviour must not change. The only fix is the identifier in each condition. The comment above the grid choice still says "HITECH license". That is still true as a description, so I leave it. I still need to search the rest of the project for other HITECH or RaltaLix references. A test should pin both sides. With the Hi-Tech company, the project-name label shows and the HTE grid is used. With any other company, the logo shows and the standard grid is used.